Saving route planner executions leaves the in-memory state out of step with the database whenever a save fails. If the transaction rolls back, itineraries are still marked as saved and unchanged, and new executions keep IDs the database never kept, so a retry skips rows or points at missing records. Reloading also loses data: every itinerary comes back unvisited, whatever was stored. After a failed save, a retry should write everything again. After a reload, each itinerary should show its stored visited state. Otherwise planners lose progress and the data quietly drifts.

Right now the itinerary-writing routine sets the bookkeeping flags as it goes. After each insert it sets itinerary.Saved to true and itinerary.Changed to false. After each update it clears Changed. Once the loop ends it clears re.Changed. The existing comment even admits the problem: on a rollback those flags stay set for rows the database did not keep. The add pass has the same fault. Executions that got an IdExecution earlier in the transaction keep that ID after trans.Rollback(), so the next attempt probably treats them as existing and tries to update rows that are not there. The loader has a third, separate fault. It reads each itinerary but sets Visited to false on purpose, so a stored visited flag never survives a reload.

The fix follows one rule: in-memory state may only show what the database has committed. For itineraries I take the flag changes out of the per-row writes entirely. After trans.Commit() in the save method, I walk mRoutes and every schedule's Executions. For each execution still marked Changed, a small helper sets Saved and clears Changed on every itinerary of every point, then clears the execution's Changed. I could have kept the per-row updates and tried to undo them on rollback, but that means remembering the old values of each row. Marking after the commit is simpler and cannot drift. It does rely on the save loop only writing executions whose Changed is set, and I should confirm that. It also relies on a changed itinerary always leaving its execution marked Changed.

For new executions I keep a local list of the ones the add pass has successfully given an ID in this transaction. On both rollback paths, the explicit failure return and the exception handler, I set IdExecution back to 0 for each of them. I only reset inside the catch when trans is non-null, which means the transaction was actually open. The execution whose add failed is not in the list yet. I still need to check that the add routine leaves its IdExecution at 0 when it fails, or it would slip through.

In the loader I read the visited flag from column 5 with GetBoolean. I still load each row as Saved with StopTime at zero. As far as I can tell, GetSummary counts the execution's segments again from its start, so a zero start there is intended, and the comment should say so. I should check that the select really returns the visited column at ordinal 5, and that it can never be null. If it can be null, GetBoolean would throw.

Tests should cover four things. A save that fails partway must leave inserted itineraries unsaved and still Changed, and a retry must insert them again. Executions added before the failure must have IdExecution 0 afterwards. A successful save must leave everything Saved and unchanged. Reloading an itinerary stored as visited must give Visited true.